The quotes server's V1 protocol support can't be turned on. IsHqSupportV1 always stays false, so the V1 paths (the stock-name SQLite pack and the V1 dispatchers) never run, even against servers that speak V1. It should be set by a QuoteV1 setting in workspace\datacenter.xml, so deployments can enable V1 without code changes.

IsHqSupportV1 is a plain settable property. Its comment says another copy of this class reads the flag from config along with the V1 sessions it holds, and that here it is false, so the V1 paths are skipped. The config import, where the quotes debug node sets Logger.EnableRequestLog, never touches V1. I'll call a new ImportV1Config(xe) just before the DataSessions element is read. That way the flag is known before any session is built. The V1-specific logic lives in its own file, so DataCenter becomes partial and the large import method stays small. The V1 session type probably derives from the existing binary pack session. For that, PackClient, SendRequestAsync, MergeSubscription, ActivePushJobLock, AddActiveRequest and AddTimeOutString have to become protected and, where needed, virtual, and the public SetLoginResult has to become virtual. A protected DoRequested lets the derived session raise Requested.

Edge cases: a missing QuoteV1 node or attribute must leave the flag off rather than throw. The existing code reads Attribute(...).Value directly, and I should not copy that pattern. Tests should cover three configs: no QuoteV1 (flag false), QuoteV1 off (false), and QuoteV1 on (true, with the V1 paths taken).